A level's saved progress currently comes back in whichever level is entered next, not only in the level where it was saved. Entering another level of the pack, or the secret room from a level's items panel, restores that save wrongly. Saves should be restored only in the pack and level where they were made. Saving should also cope with a minigame whose win rule has no objects.

Today the handler writes minigame, gameplay object and inventory data into the SavedData folder under persistentDataPath. Nothing records which pack and level that data belongs to, so the restore path loads it wherever it is allowed to handle level data. My plan is to write a small text file next to the save holding "pack,level", and to restore only when that file exists and matches. I prefer this to changing the folder layout per level, because the existing save and load code stays as it is. LevelHelper has to write the record after it saves and check it before it restores. It probably also needs to skip the secret room, which keeps the pack and level it was entered from. In the same save loop, an unwon minigame's WinRule.GetGameplayObjects() can return null, for example a lever whose rule has no objects. That would break the loop, so I treat null as an empty array.

Tests should save in Level2 and then enter Level2 again, Level4 and the secret room. Only Level2 should restore. A restored win on a closed popup puzzle must also survive that minigame's first Awake. That needs a change in the minigame's Awake.